The original-form runner that writes cell changes into an HWPX copy needs two fixes. Opening the working copy should leave tables that no change targets untouched. The saved-copy check should expect every table exactly as the original lists it, except that each targeted cell holds the text written into it. Otherwise a valid save can be reported as failed, or a bad one accepted.

Right now the runner opens the working copy through OpenAndBind with the third argument passed as the named `mutateNonTarget: true`, followed by positional arguments. I want non-target tables left as they are, so I pass `false` there. I also pass it positionally, which avoids depending on that parameter name, since the project is being reconciled with signatures in several places. The verification step already builds `expected` from `job.Tables.Select(NormalizeTargetTable)`. I define NormalizeTargetTable as a local function right next to that call, so its meaning is clear where it is used and it can capture `job`.

For each table it copies the original cells. A cell keeps its own text unless a change in `job.Changes` matches both its TableIndex and CellIndex, and then it takes that change's Text. Two edge cases matter. A table with no changes comes through unchanged. If more than one change hits the same cell, FirstOrDefault picks the first one, so I should probably confirm that the job never holds duplicates. A test should reopen a saved candidate and check that Bind passes when only targeted cells differ and fails when an untouched table has changed.